The Int32 key properties on our business entities (for example ad_userbpaccess_id and ad_userdef_field_id) report changing and changed events every time they are set, even when the value stays the same. Re-assigning an unchanged key should not report a property change. Only real changes should be reported to the change tracker and to listeners.

Today each key setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, all with no check. Code that copies or re-applies an entity's values, or binding that writes back the same id, therefore fires change notifications and probably leaves the entity looking modified. For an EntityObject's key property, ReportPropertyChanging on an attached entity may also complain about a key being modified even though the value is the same. The cause is the missing comparison.

I'll guard each setter by comparing the backing field with the incoming value and skip all three calls when they are equal. Plain != is enough because these are Int32 fields with no null handling. I'm putting the guard in each setter rather than in a shared helper so the setters keep their current layout and only gain the check. The same edit is needed in every entity with this kind of id setter. Tests should check that setting the same id raises no PropertyChanging/PropertyChanged events and leaves the entity state unchanged, and that a different value still raises both events and stores the new value.